The NF-e XML this class builds is wrong in several places. Numbers from text parse correctly only when the machine's culture uses a comma as the decimal separator. One item with CST 40, 41, 103, 300 or 400 removes the interstate destination split (ICMSUFDest) from every later item. Several ST groups report the ICMS rate as the ST rate. One group reports the ST base as the ST value. The exemption vICMS is a hard-coded "18". The PIS/COFINS quantity groups use tag names the schema rejects. An extra CNAE element is written. Notes must be correct on any culture.

The CDec helpers drop every comma, turn the dot into a comma, and call Convert.ToDecimal with the current culture. On a pt-BR machine "1,234.56" comes back as 1234.56. On an invariant or en-US machine the comma is a group separator, so the same text comes back as 123456. The two-argument overload then formats with "N" + nCasas and parses that text again, so it depends on the culture twice. I'll keep the comma stripping, which the old code also did, and parse with CultureInfo.InvariantCulture. I'll round with Math.Round and MidpointRounding.AwayFromZero. Decimal "N" formatting rounds half away from zero, so rounded values stay as they were. An nCasas outside 0..28 now throws inside the try and falls into the existing catch. The redundant double Convert.ToDecimal goes too.

The interstate split has a scope bug. The CST check sets geraICMSUFDest to false, but that field belongs to the whole note. The guard at the top of the ICMSUFDest method returns early once it is false, and the method only sets it back to true after that guard. So the first CST 40/41/103/300/400 item suppresses ICMSUFDest for every later item and for the totals written after the loop. I'll add a per-item flag, itemSemICMSUFDest. It is reset to false right before the CST test and set to true for those codes. ICMSUFDest is written only when geraICMSUFDest is true and the item flag is false. The note-wide rules, such as the complementary note, still clear geraICMSUFDest as before. One thing to check: the totals after the loop no longer switch off because of one exempt item. I still need to make sure they sum only the items that actually carry ICMSUFDest, and do not count exempt items as zero-valued contributions to the wrong sum.

In the ICMS groups, pICMSST reads vrAliquotaIcms in the ST-retention branch and in the 10, 30, 70 and 90 groups, so the ST rate is reported as the own-operation rate. Every one of them should read vrAliquotaSt, which the first ST group already uses. That group has the opposite mistake: its vICMSST takes vrBaseCalculoSt where every other group uses vrSt. In the exemption block, vICMS is the literal "18" whatever the item holds. It should be SetValue(it.vrIcms, 2), and the condition on flDesoneracao and idMotivoDesoneracao stays as it is.

The PIS and COFINS quantity branches write pPIS and pCOFINS inside PISQtde and COFINSQtde. Those groups expect vAliqProd, the per-unit amount. The computed value stays the same for now, and only the tag changes. Whether qPis = nrQuantidade / vrTotal is the right per-unit figure is a separate question that I'm not settling here.

In the emitter block, CNAE is added right after the check that fails a note containing service items when the emitter lacks municipal registration or CNAE. I'll drop that element. I still need to confirm that CNAE is written exactly once elsewhere in emit, in the position the schema expects, so the note doesn't lose it entirely.

Tests should run CDec under both pt-BR and en-US. "1,234.56" must give 1234.56 under both, and CDec("3.14159", 2) must give 3.14 under both. A midpoint such as "2.005" with 2 places must give 2.01. A note with a CST 41 item followed by an interstate CST 00 item must still emit ICMSUFDest for the second item. Each ST group must carry vrAliquotaSt in pICMSST and vrSt in vICMSST. The exempt recipient must get the item's vICMS. The quantity-based PIS and COFINS groups must emit vAliqProd.